In FightFlow's fight summary code, the helper that draws count-only rows such as attacks parried and attacks dodged is called StatLabel2. That name does not say how it differs from StatLabel. Give it a name that says what it shows, so the stats drawing code is easier to read and maintain.

StatLabel draws a row with a label, a hit value and an attack total, for light, heavy and Thornax hits. StatLabel2 takes only a label and a single int, and it is used for the parry and dodge counts. It starts a horizontal group, draws the label and then a flexible space, much like StatLabel. The suffix "2" says nothing about that difference. I'm renaming it StatCountLabel, because it shows one count rather than a ratio. I'm keeping it as its own method rather than merging it into StatLabel with an optional total, since the two rows show different things.

This is a rename only, so the body and the drawn output stay the same. The two calls for AttacksParried and AttacksDodged must switch to the new name. Any other callers of StatLabel2 in the project still need a search so nothing is left broken. A compile check should be enough, plus a look at the summary screen to confirm the two rows still appear. The liftTabSpeed typo in Glatorian is being fixed in the same tidy-up.